Several local variable names in the IODD datatypes code are misspelled: the loop variable over ValueRanges is "valurRange", and the scaled display value is held in "valueWithOffestAndGradient". The misspellings make the code harder to read and search, and they look careless. Please correct these identifiers (and similar typos elsewhere in the codebase) without changing any behavior.

The code works; the problem is only naming. In the XML serialization loop, each ValueRange_t is bound to a variable called valurRange and appended via ToXmlNode(xDoc). In the two value-formatting branches, the result of (decimal)value * gradient + offset is stored in valueWithOffestAndGradient. In one branch it is passed to Utility.TruncateDecimal with displayFormat.DecimalPrecision. In the other it is converted straight to a string with CultureInfo.InvariantCulture. I rename these to valueRange and valueWithOffsetAndGradient, matching the surrounding spelling of offset and gradient.

All of these are method-local, so renaming them cannot affect callers, serialized output, or reflection-based lookups. I have to update every use inside each scope, including both the declaration and the return expression in both branches, or the build breaks. The same sweep also fixes a misspelled catch variable in another file, and probably a few other spots. Nothing public is renamed, so no API consumers need attention. Behavior stays identical, so no new test is strictly needed. The existing tests for XML output of value ranges and for scaled, truncated display strings should still pass unchanged, and that confirms the rename is purely cosmetic.